The TDS import fails on any source row whose Book67 (book entry) field is empty. The comment there says an empty value counts as false, but the conversion actually fails instead. Such rows should import with BookEntry stored as 0, not stop the import.

Right now BookEntry is set by passing dtRow["Book67"] straight to Convert.ToBoolean and mapping true to 1 and false to 0. The comment assumes a null gives false. But a null column in a DataRow holds DBNull.Value, not a C# null, and Convert.ToBoolean throws InvalidCastException on DBNull. So any row with an empty Book67 breaks the import at this line.

The fix is to check dtRow.IsNull("Book67") before converting and only call Convert.ToBoolean when a value is there. The && short-circuits, and the conditional operator binds last, so a null gives 0. I prefer this to wrapping the call in try/catch, which could hide other bad data, and to comparing ToString() text, which would change how real boolean values are read. Non-null values still go through Convert.ToBoolean exactly as before. Values it cannot parse would still throw, and that probably needs a look separately. The comment should say a null is treated as false. A test should check that a DBNull Book67 gives 0, true gives 1, and false gives 0.